Running out of the right edge of a stage sometimes changes the scene twice. This happens when the current wave has spawners but no jump target, and it can skip a scene or reset state. Separately, starting a guide level throws when no login record is loaded, for example offline or in editor testing. The scene should change exactly once, and guide levels should start without a login record.

In the run-to-edge check in `LevelModeBase`, once the role's x reaches `_moveRanges[_changeingOldIndex].y-1f`, the code clears `_reallyChangeSceneByRun`. If `_levelCharSpawners[_curWaveIndex]` is non-empty, it either calls `ChangeScene` with the first spawner's `JumpNextIndex` or calls `ReallyChangeScene()` in an else branch. Then `ReallyChangeScene()` is called again unconditionally after that block. With spawners and no jump, the scene therefore changes twice. The existing comment even describes this. I'm dropping the else branch rather than the trailing call. That way the unconditional call stays the single place that performs the change, and the jump case still sets its target first through `ChangeScene(false, ..., true)` before that call. I'll rewrite the comment to match. I should still check that `ChangeScene` with that last argument only sets the target and doesn't change scene itself, because otherwise the jump path would double up too.

In setup, the guide-timer condition dereferences `ProxyUser.Instance.RecLogin.UserInfo.Stage` with no null check. I'll treat a null `RecLogin` as "stage not cleared", so the timer stays frozen on guide stages when guides are on. `UserInfo` or `Stage` being null is a separate case I'm not addressing. Tests should check two things: reaching the edge with a non-jumping spawner wave triggers exactly one scene change, and a guide level with null `RecLogin` loads without throwing and with the timer frozen.